The JSON serializer options that the archive code shares are still referenced under the old field name `jsonOptions`. That name has been retired across the loader's partial files. This file has to use the new shared name so the project builds. Every path must keep serializing plans and resume state the same way.

This file reads an `ArchivePlan` receipt by deserializing the file bytes with `jsonOptions`. `SaveBlockAsync` serializes `resumeState` to UTF-8 with the same options and hashes those bytes with `ComputeSha256Hex`. The other parts of `ArchiveLoader` now call the shared options `Options`. That means the old field name is probably gone, and this file would no longer compile as it stands.

The fix is only a rename at both call sites. I'm not adding a local alias or a second options instance, because every round trip has to go through one options object. Selections are compared as serialized JSON, and fingerprints come from hashed serialized bytes, so different settings would change hashes and make equal content look mismatched.

Other call sites in the project may still say `jsonOptions` and need a look. A test should write a resume block and read it back. It should also confirm that the stored hash still matches the serialized payload and that existing receipts still deserialize.